The time-dimension filtering code still compares against the older standalone enum names MdxDimentionType.Time and MdxLevelType.TimeYears. The dimension and level types now live on the schema objects themselves, so this code is out of step with the rest of the schema model and has to follow it. The filtering behaviour must stay exactly the same: a time dimension counts only if it has at least one level that is not the year level.

EnumYukonTimeDimensions and ContainsTimeChildren both walk hierarchy.Dimensions, skip any dimension whose DimensionType is not time, and then look at the levels. The first method counts levels whose LevelType is not TimeYears. The second returns true on the first such level, and it returns false for a hierarchy with no dimensions. Both comparisons use the standalone MdxDimentionType and MdxLevelType enums. Once the schema model exposes these as Dimension.DimensionTypes and Level.LevelTypes, where the year member is named TimeYear, these references have to move to the new names or the code stops lining up with the model.

I'll make a straight rename in both methods and leave the control flow alone: the same continue on non-time dimensions, the same counting, the same early return. I considered keeping the old enums as aliases or comparing by integer value. That would hide the mismatch instead of removing it, and it would quietly depend on the two enums sharing underlying values. The doc comments and the inline comment mention TimeYears, so I'll update them to TimeYear to keep them accurate.

Other code that still references MdxDimentionType or MdxLevelType probably needs the same treatment, so I'll search the project for remaining uses. A test should fix the behaviour in place. A time dimension whose levels are all TimeYear is excluded. One with any other level type is included. A non-time dimension is ignored whatever its levels are. A hierarchy with no dimensions makes ContainsTimeChildren return false.